On the debug model check page, pressing Play, Stop or AllStop before any model has been loaded with ResLoad throws an exception. These buttons should simply do nothing until a model is loaded, so that a user exploring the page out of order does not hit errors.

The test selects Kazusa, opens the Model page from the toolbar and then presses ResLoad, waiting until scene.MainActor() is non-null and IsReady. Nothing exercises the buttons beforehand. Before ResLoad the main actor is probably null, so the Play, Stop and AllStop handlers most likely dereference it, or its animation or voice state, and throw. The fix belongs in those handlers, which live elsewhere and still need a look: they should return early when there is no ready actor, rather than the page disabling or hiding the buttons. An early return keeps the layout and click positions unchanged.

To pin this down, the test clicks the three buttons at (80, 210), (80, 300) and (80, 390) right after opening the Model page. It redirects Console.Out into a StringWriter around those clicks, restores the original writer afterwards, and asserts the captured text does not contain "Exception". This assumes the click path reports handler exceptions to the console rather than letting them propagate. The rest of the test, the ResLoad and later checks, stays as it is.